When the gRPC server of the Bluetooth microservice cannot start (for example because its port is already in use), the host's start still succeeds and the service keeps running without a server. The start should fail instead, so the problem is visible and the host does not run half-working.

Today StartAsync in JalnotorBluetoothMicroservice runs each startup step in its own try block and only writes failures to the console with a suffix. For the gRPC step, the return value of m_bleServer.StartService() is ignored, so a server that could not bind is never noticed. Only an exception, such as the null m_bleServer after a failed constructor, reaches the catch, and even then the start carries on. I keep the per-step structure and the console message. I treat any result other than ErrorServiceHandlerBase.ERR_OK as a failure by throwing inside the existing try, and I return Task.FromException from that catch. Both a null server and a refused start then fault the returned task. The class summary needs to note this one exception to "later steps still run".

A test should take port 50051 with a TcpListener and check that StartAsync returns a faulted task. The earlier tests' service may still be releasing that port, so the test has to retry binding for a short while. It also belongs in the same collection so it does not run in parallel with them.